After dissolving a channel, the channel dialog form, which is enabled only while the dialog is not busy, never learns that the work has finished. The UI can stay locked or stale. The form should see busy go false again once the dissolve completes.

In the channels page view model, NotifyDialog raises property changes for DialogVisible, IsCreate, IsProfile, IsNameForm, IsEdit, IsConfirmation, DialogTitle and Confirmation. It also refreshes SaveDialogCommand. It never raises DialogBusy, and it never refreshes CloseDialogCommand, even though CloseDialog returns early while _dialogBusy is set. If the busy flag flips on a path that only calls NotifyDialog, anything bound to !DialogBusy keeps the old value. The close command's enabled state also probably goes stale. The dissolve flow through OpenDissolveCommand and SaveDialogCommand is one such path. I could raise DialogBusy at every place that sets _dialogBusy. Putting it in NotifyDialog is simpler, since that is the common funnel for dialog state changes. The cost is an extra notification when nothing changed, which is harmless.

The test should extend the existing channel test. It dissolves the channel, collects every DialogBusy change notification, waits until Selected is null and the channel list is empty, and then asserts that the last notified value is false.